On row-major grids, the averaged normals for the second-to-last column come out wrong. They are built from the triangles around the last-column vertex rather than their own vertex. From the second row on, they also land on a column further to the left on each row. Every row should get correct normals on that column, so shading along the grid edge looks right.

In CalculateAvgNormalsForFirstColumnAndLastTwoColumns, after writing the last-column normal, the loop decrements iTmp2 and then accumulates triangles again. The inline comment states that iTmp is not updated, so the accumulation still happens around the last-column vertex. The result is written to the column at iTmp2. Nothing puts iTmp2 back, so on the next row the "second-to-last" write starts one column further left, and the drift grows with each row. Both halves are wrong.

I move iTmp down together with iTmp2, so the triangles are centred on the vertex that receives the normal. I then increment iTmp2 once at the end of the row, so the next row starts from the last column again. I prefer this to recomputing both indices from colCount on every row because it keeps the loop's current structure. I still need to check how iTmp is set at the start of each row. If it only carries over from the previous row, the last column would begin to drift too, and it would need the same restore. I also update both comments. A test should use a grid of several rows and check, on every row, that the normals on the last two columns match ones worked out by hand from each vertex's own neighbours. Another check should confirm that columns to the left of those are left unchanged.